Three small defects in the game's tooling need fixing. Typing "tick x" at the console should print a usage line beginning "usage: tick [n]" instead of misbehaving. A key-combo release listener (for example Ctrl+S) should fire only if that combo was actually pressed, so a wrong-order press followed by release stays silent. RIFF output must follow the format's word alignment: an odd-sized chunk gets one padding byte, its size field keeps the true length, and the parent size covers the pad. Without that, readers misplace every chunk that comes after it.

The console's tick command takes an optional count. "tick" and "tick 3" work, and the test checks that total time advances by DeltaTime times the count. I have not confirmed what a non-numeric argument does today. Parsing probably either throws or falls back to some default. The wanted behaviour is that "tick x" returns text starting with "usage: tick [n]", the way a console normally rejects bad input. The parse should fail cleanly and the world should not advance. The test pins down that prefix, and the existing "quit" check still follows it.

For input, press listeners on a combo already fire only when the keys go down in order: LeftControl, then S. Release listeners probably do not track whether the combo ever fired. Pressing S and then Ctrl and releasing both would therefore still count as "Ctrl+S up". A release should pair with an earlier press, so the combo needs to remember that it has been triggered. It should raise the release only from that state and then clear it. I will add a release listener on the same combo in the input test. After the wrong-order sequence, the heard list must be exactly "A pressed", "A released". That is stricter than the old DoesNotContain and also catches a stray release. After the correct order, the list must end with "Ctrl+S" and then "Ctrl+S up".

For RIFF, the writer's test only ever wrote a 4-byte payload, so alignment was never exercised. The RIFF format requires every chunk to start on an even offset. A chunk with an odd-length payload is followed by one zero pad byte, and that byte is not counted in the chunk's own size. EndChunk therefore needs to write the real data length into the size field and then emit a pad byte when that length is odd. Enclosing chunks must measure their size from the padded position, so RIFF's size includes the pad. I considered recording the padded length in the chunk's own size field, but readers that follow the format would then see a phantom byte of data.

The reworked writer test covers this. It writes a single byte in "data", then a second chunk "next" holding an int. The file must be 34 bytes long and the RIFF size must be 26. "data" must report size 1, followed by the value 7 and a pad byte. "next" must start right after the pad and report size 4 with the value 9. The four-character id check that throws IOException for "toolong" stays as it is.

Other test files are changing alongside this, such as online-service, crate and NicePlay assertions. They do not touch these three behaviours, so all I need here is the three code paths and this file's tests.